The ship type selector in the orders view cannot show or update the orders' ship type. The orders keep it as plain text, but the list options are database strings. The selector should preselect the matching option and save the chosen name back as text.

The converters in this namespace already move between native DB types and text, for example DBMoneyToStringConverter. Nothing yet turns a plain string into the NativeDBString that the ship type list items hold. Because of that, a selection binding to the orders' text ship type has nothing to compare against the items' Name values, so no option is highlighted. Moving the other way, a picked item never turns back into the string the orders expect. I am adding a small IValueConverter. Convert wraps value as string in a new NativeDBString, and ConvertBack returns value?.ToString().

A cleared selection gives null. In that case I return Binding.DoNothing so the stored ship type stays as it is and is not overwritten with null. This relies on NativeDBString.ToString giving the plain text and on its equality matching items by value; both probably hold but I should check. A null source string also gets wrapped, which needs a look. Tests should cover round-tripping a name, preselecting the option that matches, and confirming that a null ConvertBack yields DoNothing. The XAML binding and its resource declaration need wiring up as well.